Timestamps read from .SLLog log files are sometimes wrong. When the lower 32 bits of an entry's stored file time have their top bit set, the time read back is off by about seven minutes. Entries should always show the exact time that was written, so logs can be trusted when events are ordered or correlated.

The log reader builds a 64-bit file time from two 32-bit halves through GetLong, which adds GetInt of the low part to GetInt of the high part shifted left by 32. GetInt returns a signed int, so a low half at or above 0x80000000 is sign-extended to a negative long when it is added. That takes 2^32 ticks off the result, and since a tick is 100 ns, this is roughly seven minutes. About half of all entries never show it, because only about half of all low words have that bit set. The fix is to cast the low half to uint before widening, so it is zero-extended. The high half keeps its signed shift, because a file time's top bit is effectively never set. Putting the cast inside GetLong rather than changing GetInt leaves every other caller of GetInt as it is. Those callers probably expect signed values, though that still needs a look.

The test builds a one-entry log by hand. It forces bit 31 of the file time on, then lays out the time as four chars, then the value 7 in two chars, followed by the prefixed strings. It runs DumbCrypt.Decrypt over the chars to produce the stored form, writes three header bytes ahead of the data, and reads the file back through ReadLog.Read. It then checks that the result is exactly DateTime.FromFileTimeUtc of the original value, and that the message text comes through intact.